When I pick a zoom level from the toolbar zoom box, the page should take that zoom and the box should keep showing my pick. Today the box does not reliably hold the value I chose, so the box and the actual zoom can disagree. The zoom buttons should also follow the limits: at 25%, zoom out should be disabled and zoom in still enabled.

In frmGround, the routine that ends in the Select Case calling SetConfigPen raises ScaleChanged unconditionally at its end. So every zoom fires the event, including one that starts from a pick in the zoom box. The toolbar probably reacts to ScaleChanged by writing back into ScaleWorkSpace, and that can overwrite or fight the index the user just chose. I could add a re-entrancy guard in the toolbar's handler instead. But the event should only mean "the box needs re-syncing from outside", so I'd rather stop raising it there. In the stepping Zoom path, after Zoom(scRate, False), I will raise it only when val <> 0 and m_nZoomInx = 0. That is the one case where a step outside the box brings the page back to 100% and the box should follow. I still need to check that no other ScaleChanged listener relied on the old unconditional raise.

The test should drive the box the way WPF does: set SelectedIndex, then call ScaleWorkSpace_SelectionChanged with Nothing as the args. For indices 3, 4, 6 and 0 it should assert that the index sticks and that m_dZoomRate is 1.0, 1.25, 1.75 and 0.25 in turn. It should end by checking that btnZoomOut is disabled and btnZoomIn is enabled at 25%.